Listing e-mail messages page by page, either all messages of a grupo gerencial or those whose name matches a filter, does not behave reliably. Each page should come back sorted by Nome and hold the requested row range, so screens that page through message lists show consistent, correctly ordered results.

The paged overloads GetByGrupoGerencial and GetByNome (the ones taking rowStart and rowEnd) put "ORDER BY Nome" at the end of the filter text and pass string.Empty as the sort order to Get. The filter probably ends up in a WHERE clause that Get wraps in a paging query. There, an ORDER BY stuck to the end of the condition is either invalid SQL or has no effect on the numbering that picks the rows. The sort-order argument is empty, so the paging has nothing real to order by. The fix is to keep the filter to pure conditions and pass "Nome" through the sort-order parameter, which is what that parameter is for. The new AcessoViewListInfo also keeps filter and sort order as separate parts of its query.

The other overloads here, such as the non-paged ones and GetByNomeExato, still need a look for the same embedded ORDER BY. A test should create several messages in one group and fetch a small row range. It should check that the range holds only that group's rows, in Nome order, for both the group listing and the name-filter listing.